Renaming through this rule can crash when the bound control has no default dependency property. A null reference is hit instead of the rename simply being skipped for that control. Such controls should be left alone, and renames elsewhere should keep working.

Right now, when there is a binding, I take the first one and call TryGetDefaultDependencyProperty on its ControlModel. I ignore the return value and read defaultProperty.PropertyName straight away. For a control type with no default dependency property, the try method returns false and leaves the out value unset, probably null. Reading PropertyName then throws before the comparison with binding.Property can happen. The fix is to use the boolean the method already gives me. I only compare names, and only set ControlModel.Name to the new QualifiedName, when the lookup succeeds.

I could add a separate null check on defaultProperty instead. But the Try pattern's return value is the intended signal, so I gate on that. Controls that have a default property keep the same behaviour. A test should bind a control without a default dependency property and check that the rename neither throws nor changes that control's name. A second case should check that a control whose default property matches the binding still gets renamed.